The copy-count field's plus and minus buttons crash when the box holds something that isn't a whole number, such as empty text, letters or a decimal. Clicking either button should recover instead, treating bad text as a count of 1 so the user can keep going.

Right now AddMouseUp and SubtractMouseUp both read txtNo.Text through Convert.ToInt32. That throws on text that is not a whole number, which is why AddMouseUp's documentation already warns about it. A user who clears the box or types a stray character and then clicks a button gets an unhandled exception in a mouse-up handler. The handlers already reset any value that falls out of range, since a count below 1 is reset to 1. So the simplest fix is to let bad text land in that same path. int.TryParse leaves its output at 0 on failure. That 0 fails the val >= 1 check in the add handler and the val > 1 check in the subtract handler, so both fall through to the existing reset-to-1 branch without needing new branching.

I ignore TryParse's return value on purpose, because the 0 default does the work. One edge case: TryParse also returns 0 for text that is out of int range, so that gets reset too, which seems reasonable. I'll update the summary comment so it stops describing the throw. Tests should cover empty, alphabetic, decimal and overflowing text on both buttons resetting to 1. They should also check that valid counts still step up, and still step down to no lower than 1.